The forms configure `RoundedButton` through names it does not have, such as `SetFillColor`, `SetHoverColor`, `SetGlyphColor`, `SetCornerRadius` and a few one-letter setters. As a result they cannot build against the control. The forms also need looks the button cannot produce today. They want a corner radius other than the fixed one, a top-to-bottom gradient fill, and a border colour that changes on hover. They also need to mark which buttons the user may pick and to read whether a button is highlighted. The button should accept all of these, and buttons that use none of them should look exactly as they do now.

Today the button has one setter per piece of state: `SetGlyph`, `SetNormalBackColor`, `SetHoverBackColor`, `SetSelectedBackColor`, `SetTextColor`, `SetBorderColor`, `SetIconColor`, `SetChecked`, `SetVertical` and `SetBadgeText`. The paint path is fixed. The frame is a rounded rectangle built with `LogicalToDeviceUnits(9)` and filled with a `SolidBrush` of the computed back colour. The outline is `ThemeManager.PrimaryColor` when selected and `BorderColor()` otherwise. `IsHighlighted` is private. The forms call the button by other names and expect three visual options it lacks, so the gap is partly naming and partly real behaviour.

For the naming part I will add thin forwarding members and no new state. `SetFillColor`, `SetBaseColor`, `SetBackgroundColor`, `SetContentColor`, `A(Color)` and `C(Color)` all feed `SetNormalBackColor`, and `C()` reads `NormalBackColor()` back. `SetHoverColor` and `a(Color)` go to the hover back colour. `SetCheckedColor` goes to the selected colour. `b(Color)` and `SetGlyphColor` go to the text colour, since the glyph is drawn in it. `c(Color)` goes to the border, and `SetAccentColor` and `SetIconTint` go to the icon colour. `SetEmphasis` and `SetEmphasized` map to `SetChecked`, because an emphasized button shows its highlighted icon the way a checked one does. `SetIconOnly` maps to `SetVertical` and `SetShortcutText` to the badge text. `SetHintText` becomes the `AccessibleDescription`. What the one-letter names mean is unclear beyond how the forms use them, so I match them by parameter type. `A(string)` and `A(Color)` differ only by type, and that is enough for overload resolution. I could rename the existing setters instead, but other callers probably use them, and separate fields per alias would let the same colour drift out of sync. Forwarding keeps a single source of truth.

The real additions are four fields. `mutable` defaults to false and is exposed as `b()`; it marks whether the user may pick this button's tool, since only those count as results. `cornerRadius` defaults to 9f, so the frame stays at its current size unless a form overrides it. It is cast to int before `LogicalToDeviceUnits`, so fractional values truncate. `gradientColor` and `hoverBorderColor` default to `Color.Empty`, which means "off". When the gradient colour is set, the fill uses a `LinearGradientBrush` over `ClientRectangle` at 90 degrees, blending the back colour downward. Otherwise it keeps the solid brush. Declaring the local as `Brush` lets one `using` dispose either type. `IsHighlighted` becomes public so the forms can ask it directly rather than re-deriving it from checked state.

For the outline, selection must still win. The new order is primary colour when selected, then the hover border colour when the pointer is over the button and that colour is set, then `BorderColor()`. The existing rule that an empty or fully transparent colour draws nothing still applies to whichever colour is chosen. The fill still runs only when the back colour has alpha.

Other controls need the same treatment, and the companion changes already do this. `ColorSwatch` gets forwarding names. `HexColorTextBox` and `NumericSpinner` get `Add…` helpers for their events. The spinner's `Value` and `ValueBox` become methods. The settings row now wires its callback through `AddValueChanged`. Any remaining property-style uses of `Value` or `ValueBox` elsewhere still need a look.

A test should pin down the following. A button with no new settings paints with the radius of 9, a solid fill and the plain border, as before. Setting a gradient colour changes the fill and clearing it restores the solid fill. The hover border colour appears only while hovered and never overrides the selected outline. Each alias changes the same state its target setter does. `b()` is false until `SetMutable(true)`.